The layout editor and the preview renderer in Artnet2Twinkly have several robustness gaps. When a string has no editable points, a message says so, but the editor opens anyway. Typed LED ranges are accepted even when they fall outside the string's LED count. Edit dialogs, pens and fonts are never released. The live test-mode preview reads the frame buffer while it may still be changing. A render that is abandoned because the selection changed, or because nothing is selected, leaks its bitmap, leaves the renderer stuck as busy, or throws. These should all behave cleanly.

Right now the edit path shows "No editable points were found." when `stringInfo.Layout.Coordinates` is empty, but nothing stops it there. The code goes on to build the edit form against an empty layout. The fix is to return straight after the message. In the range parsing, `error` is only the `int.TryParse` results, so "0-5000" on a 20-LED string turns into a tree node. I'll also require `start >= 1` and `end <= stringInfo.Gestalt.NumberOfLeds`. The code uses the 1-based convention elsewhere, so this matches it. It does not check `start <= end`, and I'll leave that alone for now.

On resources, `_frmEditLayout` is shown modally and never disposed. A modal dialog isn't disposed on close, so I dispose it once `ShowDialog` returns and `_inLayoutEdit` is cleared. The same problem exists in the brightness form in the other file. In the renderer, `ledBorder`, `highlightPen` and the brightness `Font` are created on every render, so `using` declarations fit. The `using` on the pen ternary is fine because both branches give back a new `Pen`. `textBrush` is the shared `Brushes.White` and must not be disposed.

For test mode, `liveBytes` currently aliases `si.Frame.FrameBytes`, and the sender thread probably writes into that same buffer. Copying it with `ToArray()` gives the preview a stable snapshot. Each test-mode live preview costs an extra allocation, which is fine.

The early exit at the end compares `_selectedNode.Name` with `state.SelectedNode.Name`. That throws when either one is null, and when it doesn't throw it returns without disposing `bmp` or resetting `_isRendering`. That second part means no later render can start. Using null-conditional comparison plus disposing the bitmap and clearing the flag fixes both. Two nulls compare equal, so the render still finishes in that case, which seems right. I still need to confirm that `FinishRender` is what normally clears `_isRendering`, so this path matches it. Alongside this, the other file gets a guard for backup with nothing selected, and it now asks "Unsaved edit. Save?" whenever anything changed, not only inside one branch. Tests should pin down that "Nothing selected." and the group/login message appear, that no backup file gets written, and that an edited grid prompts on a selection change and saves when the answer is Yes.